The gamepad English opening script declares each of its typed-text arrays, s0 through s9, with a fully qualified element type naming the base class, while the entries inside those same arrays already use the short `TextData` name. The mix is noisy and makes the long timing tables harder to scan. The same redundant self-qualification appears for a field in the exit dialog. I want these declarations to read consistently in the short form, with no change at all to what text appears or when. This is tidy-up only; the opening sequence must behave exactly as it does now.

OpeningEngForGamePad derives from OpeningBase and fills ten arrays, s0 through s9, with TextData entries. Each entry pairs a time with the string to show at that time. Every one of those arrays is created as `new OpeningBase.TextData[]`, yet each element inside is written as `new TextData(...)` with no qualifier. So the element constructors already resolve to the nested type through inheritance, and only the array creations spell out the base class. Nothing is wrong at runtime. The qualification is just redundant, and it sits next to unqualified uses of the same type.

The reason it can be dropped is how C# looks up names inside a class body. A simple name like TextData is searched among the members of the current class and its base classes before the enclosing namespaces are tried. A nested type declared in OpeningBase is therefore found as TextData from anywhere inside OpeningEngForGamePad. The unqualified element constructors prove this already compiles and binds to the right type. The short form in the array creations will bind to exactly the same type as the long form does now. ExitDialog has the same pattern: its field `currentCursor` is typed `ExitDialog.CursorId` from inside ExitDialog itself, where plain `CursorId` names the same nested type.

I could go the other way and qualify every `new TextData(...)` entry instead, which would also make the file consistent. But that would touch dozens of lines in the timing tables, and the comments warn that these tables are edited by hand and must stay in time order and in step with each other (s1 with s4, s2 with s5, the end of s8 with the start of s9). Changing only the ten array-creation expressions keeps the edit small. It also leaves every time value and string literal alone, so nothing in the choreography can drift by accident.

The edge case worth a thought is shadowing. If some other type named TextData were visible through a using directive or the namespace, one might worry the short name could pick it up instead. Because base-class members are looked up first, the inherited nested type still wins. And since the element constructors already rely on that lookup, an ambiguity would have broken the build long ago. The array type and the element type stay identical, so there is no risk of an implicit conversion or a mismatched array type. The long explanatory comments above the arrays describe timing, not the declared type, so they stay as they are.

Beyond these two files, other subclasses of OpeningBase, such as other language or input variants of the opening, probably use the same qualified pattern. They still need a look if I want the whole set consistent, though leaving them as they are does no harm. I will not touch the contents of any array: not the 0.4 start of s0, not the paired 5.5 entries in s2 and s5, and not the descending s9 list that starts at 4.0.

A test here is mostly the compiler: the project has to build with the shorter names. Beyond that, the thing to pin down is that s0 through s9 hold the same number of entries, with the same times and strings in the same order, as before. For example, s9 should still begin with "■Please enjoy the world of mg_CUBE" at 4.0, matching the last string of s8. For ExitDialog, cursor movement between the OK and cancel marks should behave as before.